Tapping a locked level's button on the map can leave that level selected, most likely when no level was selected before. A later start-level action could then launch a level the player has not unlocked. A locked level's button should leave the selection as it was.

Today ButtonLevel calls SetSelLevelNum with the tapped level first. Only then does it ask the current player whether the level at g_AllLevels.GetSelLevelIndex() is unlocked. If it is locked, it tries to put back the previously selected number. When nothing was selected, that number is -1, and SetSelLevelNum(-1) probably refuses it. The locked level then stays selected, and ButtonStartLevel could act on it. The rollback itself is the weak point. So I'd rather check unlock status before touching the selection. I compute the index from the selected world and the tapped number as (GetSelWorldNum() - 1) * m_maxLevelsPerWorld + levelNum - 1, and call SetSelLevelNum only when the level is unlocked.

One edge case: GetLevel now runs before SetSelLevelNum has validated the number or the world. Whether that is safe for an out-of-range number or an unset world still needs a look. Tests should pin down two things. After tapping a locked level, GetSelLevelNum stays -1. A following ButtonStartLevel must not leave the main menu scene. The test player reset also has to clear m_selLevelNum so these checks start clean.